The group-file authorization policy is a stub. Both its description and its request check throw NotImplementedException, so any configuration using AuthGroupFile with "Require group" fails at runtime. It should describe its AuthGroupFile setting and grant access only to authenticated users who belong to a required group. Other users should get a 401, and requests without group requirements should pass through untouched.

Right now GroupFileConfig.Describe and Evaluate both throw, so the group authorization step breaks the request pipeline. The class already keeps a Groups map from group name to member list, and m_GroupFilePath holds the configured file. Describe can emit "AuthGroupFile <path>" followed by a newline, or an empty string when no path is set. Evaluate should follow the user authorization policy being written alongside it. It reads the authenticated user through AuthConstants.GetUser and continues when there is none, leaving authentication to the authentication modules. It then walks AuthConstants.Requires and splits each line on spaces and tabs. It only acts on lines whose first word matches AuthzGroupFileModule.GroupKey, compared case-insensitively.

If any listed group contains the user, the result is Done. If some group requirement existed and none matched, I log an error with the user and the raw URL and return AuthConstants.Unauthorized. If no group lines exist, the result is Continue, so "Require user" or "valid-user" lines stay with the other module. I'm not adding an authoritative switch here, unlike the user policy. A test should cover a member being granted, a non-member getting 401, a missing user or no group lines passing through, and case-insensitive matching of the keyword. Unknown group names are simply skipped. Whether the group file actually populates Groups needs a look in the module's directive handling.